Two problems hurt the KS-SOMED connection. After login the stored session id is not the one the server returned, so the first lookup after Init gets rejected and logs in all over again. Also, "test connection" (TryConnect) quietly replaces the live ScanService and KontrolaDostepuService channels with ones built for the URL being tested, and it never closes the channels it opens. The session from login should be used as given, so lookups reuse it. Testing a URL should not touch the working connection or leave channels open.

After a successful login the code stores loginResult.SessionId with an extra "s" added to the end. The server then does not recognise the session on the next call. That explains what the test comment describes: the first lookup after Init has to log in again, and only the second one uses a working session. The fix is to store SessionId exactly as returned. The suffix does nothing useful. Once it is gone, both lookups in that test run on the session from Init, so the test comment needs to say that instead of describing the re-login.

TryConnect has a separate problem. Each of its two Task.Run checks builds a ChannelFactory for ksSomedUrl and assigns the new channel to this.scanService or to kontrolaDostepuService. The doc comment even says both channel fields get replaced. So testing a candidate URL, which may be wrong, points the object's live channels at that URL. Neither the factory nor the channel is ever closed or aborted. I could keep the assignment and only add cleanup, but then the fields would hold channels whose factory has already been shut. The better approach is to make each check fully self-contained: a local channel, and a factory declared outside the try block so that a finally block can reach it.

For cleanup I plan to call Abort on the factory rather than Close. A failed call can leave the channel faulted, and Close on a faulted channel throws. Aborting the factory also aborts the channel it created. I will use a null-conditional call, because the factory constructor itself can throw (for example, on a malformed address) before anything is assigned. The existing catch blocks stay as they are: some exceptions still count as a pass, so the finally runs whether or not the pass flag has been set. I will also reword the doc comment to say that each check uses its own channel, closed when the check ends.

Timing does not change. The two waits still run one after the other, and a check still running when its wait ends still counts as failed. If a check finishes after that point, its finally still aborts the factory. Tests should confirm three things: after Init, lookups use the stored session without a second login; TryConnect with some other URL leaves the channels used for lookups unchanged; and a failing TryConnect does not throw out of the cleanup.